When a layout is published, any media item whose name is not a row in the media, image or music table is reported as "Media not found". That includes items that point straight at a file on disk outside the tables. Such items should be published as files: their path should go into the matching list once. Only names that match neither a table row nor an existing file should stay errors, so that publishing does not fail for layouts that use direct files.

AddMediaFile looks the name up with Rows.Find on the table. If no row is found, it adds "Media not found: " plus the name to errors and returns. If a row is found, it takes column 1 through GetData and adds that file unless files already holds it. So a name that is itself a path to a real file, with no row behind it, counts as an error. ProcessMediaItemList then returns False for the whole publish.

I'll compute the file first: column 1 when there is a row, otherwise the name itself. It is an error only when there is no row and File.Exists fails on that name. Otherwise the file goes through the same Contains check, so a direct path is still added only once. I'm not trying File.Exists on names that do have rows, because a table row already means the media is known. The table's stored file keeps its current handling. I'm also keeping the lookup in this one helper so that the video, image and music callers all gain the behaviour. File needs System.IO in scope, which I should check. The summary of ProcessMediaItemList should mention the file fallback. A test should publish an item whose name is a real temp file path, and check that the path is added once with no error. It should also check that a missing, nonexistent name still gives "Media not found" and a False result.